In the word-index code of the spell checker, several parameter and local names describe the wrong thing. SetEntryData takes a word string named IzationalWord, which is unclear. BinarySearch, IndexOfEntry and the FindIndex and IndexOfWord helpers call a WordItem "index" or "searchIndex", while the same methods also deal with real integer indexes. This makes the search code hard to read and easy to misuse. The names should say what each value is: a word, or an entry being searched for. Behaviour and public method signatures, other than the parameter names, must not change.

Today the word list stores WordItem entries in an array. SetEntryData writes a word and two positions into the slot at an integer index. Its string parameter is called IzationalWord, a name whose meaning is unclear. FindIndex builds a WordItem called searchIndex and passes it to BinarySearch. BinarySearch names its WordItem parameter index while it also computes integer positions (middle, left, right, resultIndex). IndexOfEntry and IndexOfWord reuse the name index for a WordItem too. So the same word means both "a position in the array" and "the item being looked for", and a reader of BinarySearch has to check types to tell them apart.

I plan to rename by role. A plain string becomes word. A WordItem being searched for becomes entry, or searchEntry in FindIndex. I could instead rename the integer variables, but index is already the established name for the integer in SetEntryData and the setter above it. The integers are the ones that really are indexes, so the WordItem names are the ones that should move. Nothing else in the bodies changes: the comparison through CompareWord, the Array.BinarySearch call, the ~0 result for a null array, and the argument check all stay as they are.

Related files get the same treatment. The IComparable.CompareTo parameter becomes obj. In the thesaurus reader, the misnamed constants and the stringLen variable get names that match their use as an entry size, a data length and a word offset. CountLines counts with lineCount. One caution: renaming a public method parameter can break callers that pass it by name, so I probably need to search for named arguments to SetEntryData and BinarySearch. No new tests are needed beyond confirming that the existing search results, including the negative insertion-point values, stay the same.